Two reports give wrong numbers. In the partner renewal summary, the "for the month" columns, for both the current year and the last year, always count from 1 April 2024, whatever start date the user picks. Those columns should follow the report's chosen From date, with the last-year columns going back one year from it. In the outstanding advice ageing report, every amount counts the base-currency debit twice before taking off the adjusted amount. This inflates the totals and every age bucket. It also decides wrongly which advices still count as open. Both reports need to show true figures.

The partner summary query is a UNION ALL of a current-year branch and a last-year branch, summed up again by partner. In each branch the "for the month" counts, fresh (_F) and renewal (_R), compare IDIAT.DUE_DATE against a literal TO_DATE('2024-04-01', 'YYYY-MM-DD'). The last-year branch wraps that literal in ADD_MONTHS(..., -12). The WHERE filters already take DATE_FROM, DATE_TO and their _LY twins as DD-MM-YYYY text, so the month start is the only date that ignores the user. I swap the literal for bound values fed from model.DateFrom, keep the ADD_MONTHS(-12) in the last-year branch, and parse with 'DD-MM-YYYY' so the format matches the existing date parameters.

The existing comment notes that each placeholder appears once in the query text and gets its own parameter entry. The month start is used four times: _F and _R in each branch. I could reuse one name and depend on bind-by-name, but I'm not certain how DB.ExecuteQuery binds. If it binds by position, a reused name would throw the bind count off. So I give each use its own placeholder, all carrying the same DateFrom value. I also place them in the parameter array in the order they appear in the text. That puts MONTH_FROM_F and MONTH_FROM_R before DATE_FROM and DATE_TO, since the SELECT list comes before the WHERE. It puts MONTH_FROM_LY_F and MONTH_FROM_LY_R before DATE_FROM_LY and DATE_TO_LY. The comment needs updating to say the MONTH_FROM entries carry the same value, in query order. A null DateFrom becomes DBNull. The comparison then yields null, the CASE falls to ELSE 0, and the BETWEEN filter already matches nothing, so behaviour stays consistent.

In the advice ageing query, the outstanding amount is written as GASLT.DEBIT_BASE_CURR + GASLT.DEBIT_BASE_CURR - GASLT.ADJUSTED_AMOUNT. That doubles the debit. The intended figure is the debit less what has been adjusted. The same expression is repeated in AMOUNT, in the THEN of each age bucket (DAYS_1_30 up to DAYS_366), in AS_AT_DATE and in the WHERE that drops zero balances. Every copy has to become DEBIT_BASE_CURR - ADJUSTED_AMOUNT. If I fixed only AMOUNT, the buckets would no longer add up to it.

The WHERE matters beyond the totals. A fully adjusted advice (debit equal to adjusted) currently shows up as a non-zero balance and is listed. One whose adjusted amount is exactly twice the debit is currently hidden. With the corrected expression, the first case is dropped and the second appears with a negative balance. I could pull the expression into a subquery or column alias to avoid six-plus copies. But the buckets and WHERE are built as inline CASE text around asDateParam(), and restructuring the query is more risk than this fix needs. So I correct each copy in place and leave the age boundaries and the inclusive +1 day count alone.

Other code: the existing ageing test asserts AMOUNT of 1000 and 1100 for its two advices, which reflects the doubled debit. Those expectations must drop to the real outstanding amounts, 500 each under that fixture. The partner report's callers already supply DateFrom for the filters, so nothing new is asked of them.

Tests should pin down several things for the ageing report: AMOUNT equals debit minus adjusted, the one matching bucket carries that same value, and a fully adjusted advice is excluded. For the partner report, a test should pick a From date other than 1 April 2024. It should check that instalments due before that date are left out of FOR_THE_MONTH_CURRENT_YEAR_F/_R. It should check that the last-year columns use the same date moved back twelve months. It should also run with the From date null.